The vehicle controller script is hard to read in a few places. Temporary vectors are named with single letters such as `v` and `r`, and the same name `v` means different things in different methods. The raycast starting points are called `dirFront` and `dirBack` even though they are positions, not directions. There is also a redundant `as GameObject` cast on a call that already returns a GameObject. I want these spots cleaned up so the names say what each value is, with no change at all to how the vehicle behaves in play.

In `Start`, `GameObject.Find("LeanJoyStick")` already returns a GameObject, so the `as GameObject` cast is noise and can go. In `Regenerate`, the copy of `transform.position` is called `v`. It is lifted by 2 on y and written back before the rotation is reset. Naming it `position` makes that plain. Near the end of the update logic, `v` comes back as the back rod's Euler angles, and `r` is the vector from `BWheelRod` to the back wheel. `r` feeds `Mathf.Atan2`, and the resulting angle goes into `v.z` to aim the rod at the wheel. I'll rename them `rodAngles` and `rodDirection`. Keeping `angle` as it is reads fine next to those.

The names that mislead most are `dirFront` and `dirBack`. Each is the wheel's position moved down along `transform.up` by `wheelradius + 0.01f`, and it is passed as the origin argument of `Physics2D.Raycast`. The real direction is `-transform.up`. A reader could easily think the ray is cast along `dirFront`. So I'll call them `frontRayOrigin` and `backRayOrigin`. I considered folding the offset into a shared helper or a local for `wheelradius + 0.01f`, but that changes the structure rather than just naming. I'll keep this to renames plus dropping the cast, so it can be checked by reading alone.

These are all method locals, so nothing outside the method uses them and no other file needs to change. The one thing to check is that each new name doesn't clash with a field or another local in the same scope. `position` might look like it shadows a member, but `transform.position` is always qualified, so it doesn't. The casts to `Vector2`, the ray distance, and the order of assignments stay the same. A test only needs to confirm identical behaviour: raycast hits on `rayHit_front` and `rayHit_back`, the back rod angle, and the 2-unit lift on regenerate should all match what they were before.